The beam and calculation data types are being reorganised. Span lengths now live under a clearer member name. The wind district value moves into a grouped wind data object. Several reporters, including this one, still read the old members, so the reporting layer no longer lines up with the data model.

This reporter should print the same report as before from the reorganised data. That covers the wind district value, the left and right cantilever lengths, the intermediate spans and the total beam length. The wording, the numbering and the rules for when each line appears should not change.

Today this reporter prints the wind district line with cData.WindDistrictValue, and only when wind is taken by SNIP and it is top wind. It builds the span block from beamDB.LenghtsSpan. The first element is the left cantilever, printed as a1 only when it is greater than zero. The last element is the right cantilever, printed as a2 under the same rule. The elements in between are printed as l1, l2 and so on, but only when LenghtsSpan[1] differs from LenghtBeam. L is always printed.

The model is moving the span lengths to beamDB.Spans and the district value to cData.WindData.DistrictValue. The sibling reporters are being moved to those names in the same way. So the fix here is a straight rename of every access, with no change to logic. I could add a compatibility property on the model that keeps the old names. I'd rather not, because the other reporters are being moved to the new members, and a leftover alias would keep two names for the same data.

I keep the indexing exactly as it is. That covers index 0, index 1 for the single-span check, the loop from 1 to count − 2, and count − 1 for a2. The array still needs at least two elements, as the comment says. Callers of the old members elsewhere in the project probably need the same update, so I still need to check them. A test should build a beam with cantilevers on both sides and several spans and compare the output line by line with what the current code prints. A single-span beam with no cantilevers should produce only the L line. The wind district line should still show the value from the new wind data object.